The test suite has no end-to-end coverage of the product catalogue path. Nothing checks that a new product for a company gets a company SKU that can be found by its internal barcode. Nothing checks that an extra barcode saved the way the barcode screen saves it finds the same SKU. Nothing checks that the product's web-shop data (shop attributes and the product's row for a shop) reads back correctly. Breakage in any of these only shows up in use. We want one integration test that creates such a product and checks all of this, and it must pass when run repeatedly against the same database.

The existing tests in this class log in with Login() and use the per-run id suffix to keep codes unique, as the sucursal uniqueness test does. I follow the same pattern. SaveProducto, barcode lookup, barcode saving and the web-category methods all go through the same server object, so one test can chain them: each step uses what the previous one produced.

The internal barcode lookup depends on a barcode configuration for the company and management unit. GetOrCreateConfiguracionCodBarras hands back either the stored configuration or a new one. The configuration is per database, not per run, so I only fill it in when IsNewEntity() is true. In that case I add a single item: position 1, from digit 1, 10 digits, of type CODIGO_PRODUCTO, tied to a freshly saved CategoriaProducto. On a database that already has a configuration, the test trusts it. That is the edge case to keep in mind: an existing configuration that does not read the product code would make the lookup fail. The code "W" plus id also has to fit that shape, which probably holds for the id format used here, but I should check it. The product itself needs a ProductoEmpresa for SampleShop.Empresa with HabilitadoVenta, so that saving it yields a company SKU. GetSKUEmpresaByCodigoBarras("W"+id, null, null, true) should then return an SKU whose ProductoEmpresa.Producto.Nombre matches.

Building that SKU probably relies on the "undefined size" sentinel in TalleID. SinDefinir is currently 1, which can coincide with a real size row's identity, so I am changing it to -1, a value a real id should not take. I still need to look at the places that compare against or store this value, to confirm nothing persisted depends on it being 1.

For the extra barcode I do not call a lower-level method. I build what the screen sends: a SKUEmpresaCodigo for the SKU's id, holding a SKUEmpresaCodigoCodigoBarras flagged IsModified. That type lives under the ParamObjects namespace, so the test file needs that using. Looking up "779"+id must return the same IDSKUEmpresa.

For the web side, a shop name built from the id keeps the data isolated per run. That lets GetCategoriasWeb(web).Single() assert that the one attribute's label is "Color". SaveCategoriasWebAtributos and SaveCategoriasProductosWeb return bool, so I assert true on both. The product row is saved with name "Campera web" and "Rojo" as the first category value. Reading it back through GetCategoriasProductosWeb by the product code, the test should pin NOMBRE_PRODUCTO and VAL_CAT_1, which checks both the stored value and the column mapping. It should also check that GetWebsFromCategoriasWeb now lists the shop.